The socket receive routine keeps its retry counter in a variable called `delimiterPos`. The name suggests a position inside the received data, which misleads anyone reading the peek loop. The variable should be named for what it actually counts, so the loop is easy to follow. Behaviour must not change.

In the receive routine, `peek` holds the byte count from `soc.Receive(buf, SocketFlags.Peek)` into a 4096-byte buffer. That call sits in a loop that runs at most 10 times, because the Japanese comments note that data is not guaranteed to arrive. The loop counter is named `delimiterPos`, yet it is never a position in the data or a delimiter. It only counts attempts, so the name makes a reader look for delimiter-scanning logic that isn't there. I'll rename it to `retry`. That matches the comment about trying roughly ten times and keeps the declaration-before-loop style already used for `peek`. I'm not moving it into the `for` header, so the edit stays a pure rename.

The bounds stay identical: start at 0, stop while below 10, increment by one. Any later use of the counter in this method, for example a check on whether the loop ran out of attempts, still needs a look so it gets renamed too. Otherwise it won't compile. This goes alongside similar naming cleanups elsewhere, such as replacing log-level literals with `Log.EM_LOGLEVEL` values. No new test is needed beyond confirming that the receive behaviour, including giving up after 10 empty peeks, is unchanged.